Looking up a time type by its id currently always requires a locale, even where callers have none. Separately, the list of time types that a customer has and a user may book should return the customer's articles, including article number and ERP id.

`ErmittleZeittyp` currently takes an id and a locale. It serves from the global cache when the id is already there, and otherwise loads with that locale and caches the result. For callers without a locale, I'm adding a one-argument overload that passes null through. Null presumably means the default locale, but the loading path still needs a look to confirm it accepts null. Callers that now pass null explicitly can switch to the overload.

The filter loop checks `zeitTypenUser.Exists` by ID and then adds the user's entry found with `Find`. Because of that, the result loses the customer article's `WawiID` and `ArtikelNummer`. Now that `Artikel` derives from `TimeTableType`, the article itself can go into `zeitArten`, and I test membership with `Contains(artikel)`. `Contains` relies on equality, so I still need to check that `TimeTableType.Equals` compares by ID. If it compares by reference, nothing would match and the list would come back empty.

A test should cover three cases:
- a type that is both assigned to the customer and bookable by the user comes back with its article number and ERP id;
- a type that is assigned but not bookable is left out;
- the one-argument lookup returns the same cached object as the two-argument one.